Two level-flow bugs. Replaying an already beaten level raises the saved unlock progress again, so players can unlock levels they haven't reached. Pressing Escape after a level ends opens the pause menu over the result screen. Progress should only advance when the latest unlocked level is completed, and pausing should stay off once the level is over.

Right now the completion path always writes unlockLevel as the stored value (default 1) plus one. The existing comment says this happens even when an earlier level is replayed, so replaying Level01 with unlockLevel at 5 gives 6. The fix is to compare the current level's number with the stored progress and advance only when the level is at or beyond it. I get the number by parsing Application.loadedLevelName after its first five characters. That works for names like "Level01" ("Level" is five characters) but probably throws for any scene not named that way, so the scene names still need a look. Using >= rather than == should still advance if the saved value ever falls behind the level.

Update opens pause_game_play on Escape with no other condition. Completion sets level_complete_or_fail_event to true, so gating Escape on that flag blocks the pause menu after a win or a fail. I'll update the comment to match. The test should check that Escape after completion shows no PauseDialog, and that completing Level01 again leaves unlockLevel at 2.